The problem-support service has many methods that store a result in a local variable named `result` only to return it on the next line. This happens in the cache getters for asthma classifications, clinical courses, episodicities, finding sites, readiness, severities and treatments, and in the RPC-backed detail and POV lookups. The extra variable adds noise and makes these methods harder to scan. The same habit appears in other service classes. Please tidy these methods so each returns its value directly. Callers must see no change in what comes back or when the server is called.

Each getter in this service follows the same shape. It calls a Load method such as `LoadEpisodicities`, `LoadSeverities` or `LoadTreatments`, then builds `_xxxRecords.Values.ToList()` into a local `result` and returns that local. The RPC-backed methods do the same inside their inner block with `RpcClient.CallList` for "BGOVVI PROBDATA", "BGOPRDD DETAIL" and "BGOVPOV GET". The local is never inspected, logged or changed, so it carries no meaning. Its only effect is an extra line and an extra name for the reader to track.

I want to return the expression directly in every one of these spots. I considered collapsing the Load-then-copy pairs into a shared helper, since the cache getters are nearly identical. That would change how the methods are structured and how they read, and it is a bigger change than this cleanup needs. Removing the temporary is the smallest edit that fixes the noise, and it leaves each method's comments true as written.

I need to confirm that inlining changes no behaviour in each case. The cache getters still call their Load method first, and `ToList()` still returns a new list on every call. The comments promising that callers can change the list without touching the cache therefore still hold. The treatment records stay shared objects, so an `IsSelected` change on one record is still seen by later callers. For the asthma method, `LoadAsthmaClassifications(iCdCode, sNomedDescId)` still runs on every use before the copy is made. In the detail lookup, `details.ToList()` still produces a new list from the `CallList` rows.

The "BGOVPOV GET" method needs the most care. It returns `povs.Select(i => GetNthCaretValue(i, 24))`, which is a deferred query. Writing it inline instead of through a local keeps it deferred, so the caret parsing still runs only when the caller enumerates. The comment's points about the tracking scope and about rows with fewer than 24 fields stay accurate. This cleanup is not the place to change when the query runs, so I leave that timing as it is. The "BGOVVI PROBDATA" method likewise still returns what `CallList` gives back, with `problemIen` and `maxNum` passed through.

The same pattern appears in other service classes, for example a parameter-list lookup, an allergy detail lookup, and a sanity-check section and entry reader. I will apply the same inlining there so the codebase stays consistent. Any place where the temporary does more than hold a value needs a closer look before I touch it. A null test written against a cast to `object` is one such case: I should only simplify it if the `Source` type has no `==` overload that behaves differently.

Tests should pin down behaviour that already exists, not anything new. Two calls to a cache getter such as `GetSeverities` should return different list instances with the same contents. The matching Load should hit the server once, while the asthma lookup should hit it on every call. Clearing a returned list should leave the next call unaffected. For the POV lookup, a test should confirm that `GetNthCaretValue` does not run until the caller enumerates the result.